Several local variables in the van debug scenarios have names that do not match what they hold, and that makes the measurement code hard to read and easy to misuse. The braking scenario keeps elapsed seconds in a variable named like a distance. The bump scenario counts airborne fixed steps under a vague name and uses an unclear name for its timer. The camera-follow scenario stores height and pitch under names suggesting bias and pan. Please rename these so each name says what it measures. Reported values and scenario behaviour must stay exactly the same.

In the braking scenario, the van first drives forward. It records `fromSpeed` and the start position `bp0`, then holds full reverse throttle. A float called `stoppingDist` is increased by `Time.fixedDeltaTime` on each wait. The loop runs while `van.ForwardSpeed > 0.3f` and the accumulator is below 10. The report prints the travelled distance from the position difference, then prints this accumulator followed by "s". So the variable is a time, and the comment above it already says it "counts seconds". The distance in the report comes from the positions, not from this variable. A reader who sees `stoppingDist` next to "m in" can easily read the output wrongly or reuse the variable as a distance later. Renaming it `stoppingTime` fixes that.

The bump scenario has two poor names. `breach` counts fixed steps in which `van.GroundedWheels == 0`, and the comment already says these are airborne steps that need multiplying by fixedDeltaTime to get time. The report string also labels the value "airborne steps". `airborneSteps` matches both the comment and the output. The timer `el6` is an opaque name. The other loops here use a scenario-specific elapsed name such as `camEl`, so `bumpEl` follows that pattern and drops the unclear numeric suffix.

In camera-follow, `camBias` holds the camera's y minus the van's y, and the report prints it as "height". `camPan` holds `cam.transform.eulerAngles.x`, which is a rotation about the x axis. That is pitch, not pan, and the report prints it as "pitch". I rename them `camHeight` and `camPitch`. The comment that mentions both variables must use the new names too, otherwise it stops matching the code. I leave `camMin`, `camMax` and `camEl` alone because they already say what they hold.

I considered going further. I could make the brake accumulator use the real elapsed time instead of adding `fixedDeltaTime`. I could report airborne time in seconds instead of steps. I could convert the pitch with DeltaAngle the way the bump scenario does. Each of these would change the numbers the scenarios print. The task is a readability fix with identical output, so I rename only. Any behaviour change belongs in a separate, deliberate step, so results from before and after stay comparable.

Edge cases stay the same because no expression or condition changes. The brake loop still stops at the 10-second cap or at the first sample under 0.3 m/s. The bump loop still runs while its timer is below 7. The camera loop still runs while `camEl` is below 9. `camMin` still starts at 99, so if the van never goes above 13 m/s the report still shows 99.00..0.00. `mouseLookEnabled` is still set back to true at the end. All these names are locals inside one method and its switch cases, so nothing outside this file refers to them. I need to make sure each rename reaches every use, including the interpolated strings and the comments, and that no new name clashes with another local in the same switch scope.

To test this, I would run the Brake, bump and CameraFollow scenarios before and after the rename from the same starting state, and check that the report strings match in format and in the values they print. A compile check alone catches a missed reference. The comparison confirms that no arithmetic was touched along the way.